In the title-drawing code, the local vector holding the centre of the `runTitle` image is named `rodin`. The name is unclear and makes the `spriteBatch.Draw` call harder to read. It should have a name that says it is the draw origin, and rendering should stay exactly as it is now.

Right now the title position starts at half the viewport width and y 120, and it rises by `transitionOffset * 200`. A vector called `rodin` is set to half the width and height of `GameContent.runTitle`, then passed as the origin argument to `spriteBatch.Draw`, which centres the image on that position. The comment already calls it the origin, but the name says nothing about that, and I don't know what "rodin" was meant to convey. Other cleanups of the same kind are going in alongside, such as turning `ttr` into a descriptive name elsewhere.

The simplest fix is to rename the local to `origin`, matching both the comment and the name of the `Draw` parameter. It is a pure rename of one local, used in one call, so nothing else needs to change. Behaviour is identical and no new test is needed, though a quick visual check that the title is still centred and still slides up during the transition is enough.